The typed DataSet for a single queue message in the queue service namespace is designer output that few people can read. It repeats fully qualified System.Data names everywhere, spreads each one-line getter over several lines, and carries members and settings nothing appears to use. Sibling datasets in the shared queue and session code are being slimmed in the same way. I want this one cut down to what the service actually needs, in a form that is easy to read and review. It should still give typed access to a message row's ID, queue, state, retry count and data.

Right now dsdMessage is a designer-style typed DataSet with one MessageDataTable holding five columns: MessageID (long), QueueID (short), MessageStateID (byte), RetryCount (byte) and Data (string). MessageID is auto-incrementing with seed and step of -1 and is read-only. It is covered by a primary-key unique constraint named "MessageKey", and every column except Data is marked AllowDBNull false. The class is marked Serializable and sets a tempuri.org XML namespace. It also sets EnforceConstraints to true and builds each column with the four-argument DataColumn constructor and MappingType.Element. On top of that, the table exposes a Count property, an int indexer and a NewMessageRow factory. Almost all of the file's bulk is formatting and repeated global::System.Data prefixes.

The sibling datasets dsdMessageList and dsdAllRoles collapse into plain DataSets with an untyped table, but I don't want to do that here. Callers of this dataset probably depend on MessageRow's typed properties and on the typed Message table, so I keep MessageDataTable, MessageRow, NewRowFromBuilder, GetRowType, both Clone overrides and the InitVars plumbing. The Clone overrides matter in particular. Without InitVars, a cloned dsdMessage would have a null tableMessage and its Message table would have no cached columns. What I drop is noise. A single using System.Data replaces the prefixes, getters go on one line, the five column fields share one declaration, and Columns.Add(name, type) replaces the explicit constructor, since Element mapping is already the default. EnforceConstraints true is also the default, so that line goes too.

Several removals are not purely cosmetic, and I need to be deliberate about them. Dropping the Namespace assignment changes the XML namespace that WriteXml emits and that ReadXml expects. dsdMessageList loses its namespace the same way, but anything else that still writes or reads message XML with the tempuri namespace needs a look, because ReadXmlSerializable uses IgnoreSchema. Dropping Serializable means binary serialization of this type would stop working, so I should check that nothing remoting- or formatter-based passes it around. dsdQueueInfo keeps its attribute, so this is a per-class decision. The unique constraint loses its explicit "MessageKey" name and gets an automatic one. Anything looking it up by name would break.

Removing the AllowDBNull false settings is fine for MessageID, because making it the primary-key column of the unique constraint already forbids nulls there. QueueID, MessageStateID and RetryCount will, however, start accepting DBNull. Their typed getters cast straight to short or byte, so a null would now surface as a cast exception on read rather than as a constraint failure on write. I'll make sure the code that fills these rows always sets all three.

Count, the indexer and NewMessageRow go away. TypedTableBase<MessageRow> already enumerates rows as MessageRow, and Rows.Count and NewRow remain available. Any call site that uses message.Message.Count, message.Message[i] or NewMessageRow() has to move to Rows.Count, a cast of Rows[i], or NewRow() with a cast. I'll search the other projects for those before compiling.

A test should build a dsdMessage and assert the table name, column names and types, and the MessageID auto-increment seed, step, read-only flag and uniqueness. It should check that Clone returns a dsdMessage whose Message property is not null and whose rows come back as MessageRow. It should also round-trip a row through WriteXml and ReadXml to pin down the namespace-free XML.